Two menu buttons in this file, "Zkopírovat série" and "Objednat u dodavatele", are set to show in the maximized card and on the toolbar using the old MenuShowModeEnum member names. The framework's show-mode values have been renamed, so this code needs updating to the new names. Otherwise it won't build against the current framework, and the buttons should keep appearing where they do now.

Both buttons currently combine KartaMaximalizovana with Toolbar. The framework's AXMenuItem.MenuShowModeEnum has been renamed across the project. Toolbar becomes Bar, ContextMenu and OnContextMenu become Context, List and OnGrid become Grid, Normal becomes Default, and Complete, Any and Full all become All. ImageVisibility values are renamed in the same sweep. In this file only the Toolbar half of each combination needs changing. KartaMaximalizovana stays in the new code, so I keep it. The Caption, ImageName, ForControl, Enabled logic and Clicked handlers are unaffected.

A direct one-to-one rename is the right fit because I am only moving to new names, not changing where the buttons appear. I should still confirm in the framework that Bar means the same placement Toolbar did, so the buttons don't move. Other files need the same treatment, and I'll grep for any leftover old member names. The compiler is the main check. A quick manual look that both buttons still show on the maximized card's bar would confirm nothing visible changed.